Two small helpers, GetFormData and GetAttributesForEdit, build a value into a local variable and then return that variable on a separate line. This adds noise without adding meaning. Tidy them so each returns its value directly, with behaviour left exactly as it is.

GetFormData assembles a string array of labelled values ("Current", CurrentPointTargetName, "NextPoint", PointStart.ToString(), through to "ExistingCoordinateType" and ExistingCoordinateType) into a local named data and then returns it. GetAttributesForEdit concatenates name, data, visible, key and an optional id into a tab-separated line ending in CRLF. It stores that line in a local named text and then returns it. Neither local is used anywhere else, so the temporaries only make the methods longer. Returning the expressions directly is the natural cleanup. Other rewrites, such as string.Join or an interpolated string, would change how the code reads and risk subtle differences in output.

The element order, the null-string handling through GetStandardStringForNullString, the empty field when id is 0, and the trailing "\r\n" must all stay identical. Signatures do not change, so callers need no edits. Any existing tests on these outputs should keep passing. A useful check is that GetAttributesForEdit produces an empty last field for id 0 and the numeric id otherwise.